The badge check in MapSceneController uses a local named allCompleted1. The trailing "1" hints at a second flag that does not exist, which makes the code harder to read. The name should say plainly what the flag means, and badge behaviour must stay exactly the same.

CheckForBadges reads the completion flags for John, Manuel, Fred, Maria and Lisa from the profile, treating a missing value as false. It sets a local flag when Manuel, Fred, Maria and Lisa are all complete. It then uses that flag together with johnComplete twice: once to set $OnlyJanLeft, and once to send the futureConstructionManagerCompletedChange event. The local is called allCompleted1. No second variable exists, so the suffix adds nothing and suggests a counterpart that isn't there. I'll rename it to allCompleted within the method.

This is purely a readability cleanup, so I am not touching the conditions. The event is still sent again on every call once the condition holds, as the existing comment says, and changing that is outside this task. The local is confined to this method, so nothing else needs to change. In LocationSceneController I'm fixing a similar typo, jancConversationNumber becoming janConversationNumber, which is also local. No new test is needed, but existing badge checks should still pass unchanged.